The PIN-login test passes if a login request carries the right PIN, but it never checks that the device footprint sent at login is the one the PIN was registered with. A device whose stored identity gets lost or regenerated between starts would go unnoticed. The test should pin that continuity down.

Right now the test types PIN 4821 and checks three things in the traffic since the mark. A RegistrationCodeRequest went out. A DeviceRegisteredRequest went out. A LoginPinRequest carried "Pin":"4821". Then it expects the dashboard. Nothing links the registration to the later login, so the app could send a fresh or empty footprint at login and the test would still pass. The footprint is supposed to be kept in the device's secure storage and reused on the next start.

I'll take the first RegistrationCodeRequest and pull its "DeviceFootPrint":"…" pair out of the body with a regex. Then I'll require that the LoginPinRequest body contains that exact pair as well as the PIN. A plain Contains on the body string is simpler than parsing the JSON and is enough here. One edge case matters: if the regex finds nothing, the match is an empty string, and Contains("") is always true, so the check would pass for nothing. I guard against that by requiring the footprint to be non-empty. Using First instead of Contains also makes the test fail loudly if no registration request was sent.